Nothing checks the give-way rules a new site gets when it is created. A four-leg give-way site with the major road running north-south should start with the opposing movements the driving side implies. In left-hand and right-hand traffic the minor legs give way to the major movements they cross or join, and on the major road the turn across traffic gives way to the opposite leg. If the templates, standard models or the set-up in the Site constructor change, these defaults could quietly turn wrong. I want a test that fixes them for both driving sides.

A new site is built from a template (from SIResourceManager.GetTemplateBySiteType), a standard model for the driving side and a road orientation. Its Movement_vehicle_ltrs each carry Opposingmovement_vehicles rows, and the ones marked Opposing are the movements that movement gives way to. The data tests cover the blank project database, the version check and unit conversion, but not these starting rules. Those rules are what the analysis of a fresh site depends on, so I want them pinned.

To keep the assertions readable I'll add a small private helper. Given a site, an origin leg and a turn, it finds the single movement with that Origin and Turn_designation and takes its opposing rows where Opposing is true. It orders them by origin and then by turn designation, and joins them as "origin/turn" with the turn shown through enumSITurnDesignations. The ordering matters because the row order from the constructor shouldn't decide whether the test passes. The Opposing filter matters because rows that are present but not opposing probably exist and must not count. Using Single also checks that each origin/turn pair it looks up occurs exactly once. Leg numbering is S 0, E 2, N 4, W 6, and I'll note that in the helper's summary.

The test builds the give-way template once and makes two sites, one with StandardLeftModel and one with StandardRightModel, both NorthSouth. For left-hand driving, the south through movement gives way to nothing. The south right turn, which crosses traffic, gives way to north left and through. The east left gives way to north through only. The east right gives way to 0/T 0/R 4/T 4/R 6/L 6/T. For right-hand driving the mirror cases apply. The south left gives way to 4/T 4/R, the south right gives way to nothing, and the east right, now the near-side turn, gives way to 0/T. Together these cover a major through movement, the turn across the major road, and both near-side and far-side minor turns for left-hand driving. The cases differ enough that a swapped driving side or orientation would fail.

Because SIResourceManager lives in AlroVex.SI.Resources, the file needs that using. I'll also widen the class summary so it mentions the give-way rules a new site starts from. No production code should need to change. If an assertion fails, I need to check whether the templates or the constructor are wrong rather than adjust the expectation.